Dropping an item next to a target can hang or overflow the stack when no walkable NavMesh point is near the chosen spot. It keeps retrying further and further out with no limit. When the sample fails, the drop should land reliably on the target's own position.

Right now GetDropedPositon picks a point on a circle around TargetPositon. It then calls NavMesh.SamplePosition on it, with a 1 unit radius and area mask 1. If that misses, the method calls itself with the missed point as the new centre. Each retry therefore drifts further from the target, and nothing caps the depth. Near edges, or in areas with no mask-1 mesh, it can recurse until the stack blows. Even when it does succeed, the drop can end up far from where it belongs.

I could add a retry counter or widen the sample radius, but either one still means tuning and can still fail. Falling back to TargetPositon is deterministic and keeps the item with the target. That assumes the target itself is standing somewhere reasonable. The comment above the check needs rewriting to describe the fallback. A test should force a sampling miss and check that the returned position equals TargetPositon, with no recursion.